The automatic coupon notices are wrong in two ways. In the gift-certificate notice, every member receives the same memo text: whichever row was processed first fills #gift_memo for everyone, instead of each member seeing their own coupon's memo. The batched coupon notices also record the wrong resume point. After one message is sent, the breakpoint on t_rm_gift_certificate can jump ahead to a Flow_id that has not been sent yet, so an interrupted run silently skips notices. Each member should get their own text, and the breakpoint should only move forward to rows that have actually been sent.

In the gift-certificate path, sendContent holds the template, and for each row the code calls Replace on that same variable, for example swapping in "#gift_memo" from row["memo"]. Because the variable is overwritten, the placeholder is gone after the first row, so every later row leaves the text as it is. The loop over sendVipTemp then builds every member's message from that one shared sendContent through SetParamtes. Everyone ends up with the first row's memo, and only #giftcert_num and the member parameters differ.

To fix this, I keep the untouched template in a local (giftTemplate) before the row loop. After a row's substitutions I store the result on that row's SendVipMessing as content, then reset sendContent back to the template so the next row starts clean. The send loop then reads each temp.content and passes that to SetParamtes in place of the shared string. I leave the duplicated SetParamtes call as it is, but both calls now take the per-member text. #giftcert_num is still replaced afterwards from temp.giftCount. I still need to check how rows that only bump giftCount for an existing card_id interact with the stored content.

The batched path splits each member's rows into several messages. Each message carries minflowid and maxflowid, the list is ordered by maxflowid, and after a successful send Putmess_t_sys_breakpoint is written with maxFlow_id in two branches and model.maxflowid in the SendType "2" branch. maxFlow_id is one loop-level value, not a per-message one, so the first successful send can move the breakpoint past rows that belong to messages still waiting. If the process stops or a later send fails, those rows are not picked up again. The ordering also looks suspect, because it sorts the stored maxflowid value and not a number I control.

I considered simply passing model.maxflowid everywhere. But I am not sure what that field means per message, since it comes from the member-level min/max tracking and is also what Eshop5InsertNewGiftGrantNew records. So I add a separate flow_id to each message: the Flow_id of the last row appended to it. Rows arrive in Flow_id order, so that is the highest row the message covers. It starts at "0" for each member and is updated after the row is appended or the message is emitted. A message flushed mid-loop therefore carries the previous row's id, and the final flush carries the last row's id. The list is sorted with Convert.ToInt32(p.flow_id) so the order is numeric, and all three breakpoint writes use model.flow_id. The values passed to Eshop5InsertNewGiftGrantNew stay unchanged.

There are edge cases. Convert.ToInt32 assumes Flow_id is numeric and fits in an int. A message emitted before any row updated msgFlow_id would carry "0", sort first and write 0 as the breakpoint, so I want to confirm the mid-loop flush cannot fire on a member's first row. Because messages are sorted across members, the breakpoint rises steadily through the send loop.

The other sender that handles lastCourpRows has the same pattern, writing max_flow_id2 as its breakpoint, so it gets the same per-batch flow_id, the same numeric sort and the breakpoint taken from messingModel.flow_id. MessingModel needs a flow_id field. Tests should cover three things: two members with different memos each getting their own memo, a member whose rows split into several messages so the breakpoint after each send equals that message's last Flow_id, and ids like 9 and 10 sorting numerically.